The doc comments on the sync protocol records, and on other public types such as the payment rules and the repository contracts, point at section numbers like "§11.2.2" and plan labels like "AD63". Readers of the code cannot look these up, so the references add noise and may go stale. Remove these references and keep each comment readable and accurate on its own.

Today the summary and remarks on `HoldReply` cite §11.1.3, §11.1.4, §11.2.2 and §11.3.4. They sit in parentheses or right before a colon. The prose around them already says what matters: `Granted` and `HeldOn` are the single-sale hold every version speaks, `Generation` and `HighWaters` come only from an owner that keeps a high water, and older peers read only the older fields. So I can drop each reference without rewording the sentence. I only need to fix the punctuation, so "within the hold out:" and "still remotely reaches:" still read as sentences. I'm not rewriting the explanations and I'm not moving the content into some other document. The aim is just to stop pointing at numbering a reader can't follow.

The same cleanup is going into the other files: `PushReply`, `LeaseReply`, `PartialApprovalRule`, and the repository and `VoidedSale` comments that cite "plan §…" and "AD…" labels. Those get the same treatment. Version tags like "(2.0.27)" are a different thing and I'm leaving them. Nothing executable changes, so the record shapes, parameter defaults and wire meaning all stay the same. There's no behaviour for a test to pin. The check is that the build still succeeds with XML docs, and that a grep for "§" in these comments comes up empty where I intended it to.